Screens that depend on a companion object, such as the home screen's top bar or the result screen's background, come up without it in the player. Their `DependentObjects` component keeps its partner in a `Dependencies` list, and the player only knows how to fill array fields. That list stays empty, so the partner is never created. The list needs at least its first slot filled, just as arrays are, so these screens run and look complete.

The slot table drives `Fit`, which walks a field path on a target. On an intermediate step it recurses and writes the value back. On the last step it assumes the field is an array: it reads it as `Array`, grows it to `count` and fills the slots with `SlotObject`. `Dependencies` on `DependentObjects` is a `List<T>`, not an array, so the array path does nothing useful with it. The same goes for the call tracer: `get_Item` on the list isn't recognised, so code that indexes it loses its source and never gets dressed. I'll add the table entry with count 1 and, before the array path, a branch for generic fields whose value is an `IList`. It appends slots up to `count`, or replaces entries that are Unity-null (hence the `as Object == null` test rather than a plain null check). Then it dresses each element as `("elem", f)`, the way array elements are keyed. A null list isn't handled and still falls through, so I should check what the array path does with a non-array value.

In the tracer, `get_Item` maps to `("elem", lf)` only when the receiver's key is a generic field and isn't a copy. That matches how array indexing resolves. A test should pin three things. An empty `Dependencies` list ends up with one live object. An existing valid entry isn't replaced. A destroyed entry is.